The receipt print model that builds customer tickets no longer builds. It hands the print proxy's WinPrintType straight to code that expects the print driver's WinPrintModel enum. It also makes the checkout QR code through a helper that the project no longer resolves. The same breakage hits the other ticket print models, and they are being fixed alongside. I want this file to build again against the current print driver and common libraries. Receipts, the electronic-invoice section and the "微信扫描二维码结账" QR code must print exactly as before.

Today this print model fills the driver's init parameter with printTicketProxy.WinPrintType as-is. Later, in the electronic invoice region, it reads the same property into winPrintModel to decide whether invoice codes go out on a real print. The proxy's WinPrintType is probably no longer the driver's WinPrintModel type but some other enum or integral type. Both assignments need an explicit conversion. Bare WinPrintModel and PrinterTypeEnum names also look ambiguous now that more than one namespace supplies them. I'll add using aliases that point at Evmetor.Client.WinApps.POS.PrintDriver.Enum, matching what the sibling print models get. Then the casts resolve to the driver's types without restructuring anything.

A cast rather than a mapping function is the simplest route, and the sibling files take the same approach. The risk is that a cast never validates. If the numeric values of the proxy's type and the driver's WinPrintModel ever drift apart, the mode check silently picks the wrong branch. Before relying on the cast I still need to confirm that the members line up, especially RAWPrinter and PingGu, which decide whether invoice codes print. ToPrinterType keeps handling PrinterType, so that part is untouched.

The checkout QR code currently comes from QRCodeHelper.Create(url, 2). I'll switch to Evmetor.Client.WinApps.POS.Common.Invoice.InvoiceTool.Create_QrCode with the same url and scale. The surrounding guards stay: the whitespace check on url and the b != null check before printing. I should check that Create_QrCode returns a comparable Bitmap size at scale 2, so the receipt layout doesn't shift.

A test should pin down three things. The mode passed to the driver equals the proxy's configured mode. Preview and the "预结账单" title still suppress invoice codes. A non-empty url still yields a printed QR code with its caption.